Downloading a receipt PDF from the patient profile view page leaves extra bytes after the end of the PDF, so the file isn't clean. The response is also marked publicly cacheable, so a shared cache could keep one patient's receipt. The download should be exactly the PDF and never kept by a shared cache.

The receipt handler in PatientProfileView clears the headers and sets the content type to application/pdf. It writes PDFData.Length bytes of PDFData's buffer to Response.OutputStream, then flushes and closes the stream. After that it still calls Response.Write(PDFData.GetBuffer()) before Response.End(). That second write adds nothing useful. It is probably taken as the object overload, so it appends text rather than the bytes, and that text lands after the PDF's trailer. The bytes already go out once through OutputStream.Write, so the fix is to drop the stray Response.Write, not to switch to another write method. The same handler sets HttpCacheability.Public. For a patient's receipt I want HttpCacheability.NoCache instead.

The PatientProfile page has the same block, so it needs both fixes too. The test should pin two things. The downloaded bytes must end with "%%EOF\n", which is stricter than the current check that only looks for "%%EOF" somewhere in the last 1024 bytes. The Cache-Control header must not be public.